In GUISelectWorld, the parameter of MoveCamera is called `num`, which says nothing about what it holds. It is the world number that picks the camera target and the world object to animate. Give it a name that says so, so readers don't have to trace callers, with no change in behaviour.

MoveCamera takes an int, switches on it to tween the camera to a fixed position per world, and sets Config.currentWorld. It then looks up the GameObject named "world" plus that value plus "(Clone)" and starts its WorldSelectAnim rotation. Every use treats the value as a world number, but it is called `num`. The comment above the lookup also talks about "num", so it has to change with the name. I'll rename the parameter to `world`. That matches Config.currentWorld and the "world" prefix in the object name, and it is short. Keeping `num` and adding a comment would leave the switch and the string building just as opaque.

This is purely a rename inside the method. Callers pass the argument by position, probably, so they stay as they are, though a quick search for named arguments is worth doing. The existing risk stays. If no object exists for a given world number, GameObject.Find returns null and the call throws. The comment keeps saying that. A test, if any, only needs to confirm that each world number still moves the camera to the same place and animates the same object.